The Norwegian audit file conversion still builds its new tree steps the old way. It inserts "Forvaltning og overholdelse av lover og forskrifter" and "Pantstillelse og sikkerhetsstillelse" using a class reference, item type and visibility values that no longer match how other converters describe form items. The 2011.4 tree conversion also holds its working node in a variable of an older type. These steps should be described the same way as everywhere else: a generic checklist form with the usual default visibility. Converted files should then show these steps like any other form.

Today the Norwegian converter removes an old form, inserts the compliance step at child index 1, then removes another form and inserts the securities step at index 11. The comment there notes that index 11 counts from after both removals and the first insert. Both TMvFormItemMd constructions pass TGenericCheckListModel.ModelClassRef.bsr, TItemType._None and TVisible._None. The name bsr is unclear. The Danish converters build the same kind of form item with ModelClassRef.Instance, TItemType.itForm and a TVisible value such as vsNotSet or vsAlways. So the Norwegian steps probably come out marked with no item type and no visibility, unlike their Danish counterparts.

I'll use ModelClassRef.Instance, TItemType.itForm and TVisible.vsNotSet for both inserts. That matches the Danish summary-judgement and data-evaluation inserts, which are ordinary steps. vsAlways, used for the Danish incoming-balance item, doesn't fit here because nothing marks these steps as special. Names, captions, ordering numbers, GUIDs and boolean flags stay exactly as they are. The insert positions 1 and 11 and their order also stay, since the index-11 comment depends on that sequence. In ConvertTree2011_4 I'll declare md as ModelNode instead of TMd. ModelNode appears to be the base type the tree APIs hand back; the Danish code casts to ModelNode before AddModel. Any use of md further down that needs TMd-specific members still needs a look, and may need a cast.

Other converters are changing their enum and class-ref spellings at the same time, so the whole set should compile together. A test should convert a pre-change Norwegian file and check three things. The compliance step sits at child index 1 under its parent, with GUID {65F3F1EF-9993-45A9-A14A-71516A83D9D2}. The securities step sits at index 11 under the second parent, with GUID {1AC9A944-EE41-42A5-A42E-F52F0248ACD4}. Both steps resolve to the generic checklist model class and carry itForm and vsNotSet.